BarHelper's methods carry opaque two-letter names such as QA, QC, Q6 and R8. Call sites cannot be read without opening the helper. Give the helpers descriptive names that say what each one does, and keep behaviour exactly the same, so the code stays maintainable.

In this file, BarHelper.QA is called in three places: after State.fy when not writing, in the lazy getter that creates the TitleCollection, and in SetDisplayInfo with Client and displayInfo. In each case it wires an object to its client or display info, but the name says nothing about that. A nearby comment even repeats the cryptic name, "passed to BarHelper.QA once". The rename is SetupClient, because that is the job at every call site. It is a pure rename. Arguments, call order and the lazy-creation condition on State.WP stay as they are.

The other helpers get matching names across the project: SerializeToken, OrderPair, RotateSize, ReleaseFont, GetLayoutRectangles and the rest. The declarations in BarHelper and every caller have to change together, and comments that cite the old names need updating as well. I still need to search for leftover references to the old names. The compiler will catch misses, but it won't catch names inside comments or strings. A test only needs to show the build is unchanged and that existing title and display-info setup behaves the same.